The loop that grows the seed objects at the end of the fruit scene names each child object `parent`, but it is a child of the S1–S5 group, not a parent. The matching loop in the vegetable scene uses yet another set of names (`childCount` for the index, `item` for the object). Anyone reading or changing these scenes has to work out what each name refers to, and the two scenes read differently for the same work. Both loops should use clear, matching names that say what they hold, with no change to how the seeds animate.

In the fruit scene, the branch that matches `GameManager.Instance.i_SeedCount` (1 to 5) finds the group object "S1" through "S5", loops over its children, and passes each child to `iTween.ScaleTo`. The target scale is `new Vector3(1f,1f,0f)`, with linear easing, a time of 2 and a delay of 1. The local that holds each child is called `parent`. That is wrong: `GetChild(i).gameObject` returns a child of the group, and each one is a seed being grown. Anyone skimming the code could think the tween is applied to the container rather than to each seed.

The vegetable scene has the same five branches doing the same work. There the index is called `childCount`, which clashes with the `transform.childCount` property in the loop condition, and the object is called `item`. Same job, different names, so comparing the two scenes takes more effort than it should. I want both files to say the same thing the same way: index `i`, object `seed`.

I'm keeping this to a rename and not folding the five near-identical branches into one loop over a group name built from the count. That refactor looks tempting, and probably worth doing, but it changes structure and could alter behaviour, for example if `i_SeedCount` falls outside 1–5. A pure rename is easy to review and cannot change what the scene does. The fruit scene already uses `i` as its index, so there only `parent` changes, to `seed`. In the vegetable scene both the index and the object variable change. Every use inside each loop body must move with the declaration: the `GetChild` argument in the vegetable scene, and the first argument to `ScaleTo` in both files.

The loop condition, the `GameObject.Find` calls, and the tween hash arguments stay exactly as they are, character for character apart from the names. The fruit scene's existing comment about `GameObject.Find` returning null when a group is missing describes the current lookup. I leave it in place since the lookup itself is unchanged. I also need to make sure the new name `seed` doesn't shadow a field or another local with the same name in either class. That still needs a look in both files before I settle on it, since the compiler would catch a local clash but not a confusing overlap with a field.

No automated test exists for a rename like this, and none is needed beyond building both scenes. What I'd check by hand is that, for each seed count from 1 to 5, the children of the matching group still scale to (1, 1, 0) over 2 seconds after a 1-second delay in both the fruit and vegetable scenes, exactly as before.